The adventure map's main panel still reaches the game through the old `Global.Instance.App` accessor. It also looks up the user data system through `Global.EReservedSys`. Most nearby code, and even parts of this same class, already go through `App` directly. The panel covers the experience and stamina bars, the chapter buttons, and the shop, hero and task buttons.

Please move this panel onto the current way of reaching the app and identifying data systems. Nothing the player sees should change. We want the adventure code consistent so the old global path can be retired without this screen breaking.

The panel reaches the game in two different ways. `RefreshChapterButtonUI` already calls `App.Game.DataSysMgr.GetDataSys(301)`, but everywhere else it goes through `Global.Instance.App`. That includes setup, where `userData` is fetched and `OnDataChange` is hooked to `Change`. It also covers the experience and stamina calculation, the active-state check for `AdventureChapterState`, and the button handlers that open GUI frames 293, 161 and 351 and play the click sound. The user data system is asked for with `Global.EReservedSys.DS_USER`. The daily-task handler is the oddest case: it reads the open level through the fully qualified `LittleEmpire2.Global.Instance.App`.

Nothing here is broken today. The problem is that this screen ties itself to the old global and its reserved-system enum while the surrounding code is moving away from them. The new chapter button uses `App.Game` and `DataSysID`, and the energy label elsewhere in the adventure namespace is moving to them too. As long as this panel keeps the old references, the global cannot be removed. A reader also sees two ways of reaching the same managers in one class.

I'll route every access through `App` and ask for the user system with `DataSysID.DS_USER`. The qualified reference in the daily-task handler becomes `LittleEmpire2.App.Game`. One alternative is to keep `Global` as a thin forwarder. That would spare the edits but would keep both paths alive, which is the opposite of what we want. The project also shows a `DataSysType` enum with a `User` member, used in the data-system code. I'm going with `DataSysID` because the adventure neighbours use it. Whether the two enums are meant to agree, or one is on its way out, still needs a look.

The main risk is identity. `DataSysID.DS_USER` has to resolve to the same system as `EReservedSys.DS_USER` did. If it doesn't, the `as DataSysUser` cast yields null and the subscription to `Change` throws during setup. I need to confirm that value. I also need to confirm that `App`, written unqualified inside `LittleEmpire2.GameLogic.Adventure`, resolves to the intended type and not to some nearer member of that name. The level math must stay exactly as it is. At level 0 the requirement is the raw `xp`. Above 0 it is the difference from the previous level. The zero guards on the experience and stamina bars stay untouched. The literal 301 for the adventure system could become a named id as well, but I'll keep this change limited to the accessor swap.

Beyond this file, the energy label and the data-system classes are being switched in the same pass. Any other remaining `Global.Instance` or `EReservedSys` references across the project need a search before the old global can go. I don't know yet how many there are.

A test should open the adventure map and check three things: the experience label reads current over per-level requirement, stamina reads current over the level cap, and the bars keep their widths. A user data change should still refresh the labels through `OnDataChange`. Each button should open its frame and play the click sound. The daily-task button must still respect `dailyTaskOpenLevel`, opening the list with category 2 only at or above that level. In general mode and in a chapter state, the chapter buttons should show the same first locked chapter as before.